Adventure lives never come back on their own. A player who spends lives stays stuck at a lower count even after long waits, and the refill countdown in the lobby and on the adventure start screen is meaningless. Lives should return one every five minutes, up to the five a new player starts with, and the clock should stop once lives are full.

Energy already refills through CommonDefine.UpdateEnergyTime, which GameLobby calls. Adventure lives have a stored count in Define._adventureLifeCount and a restore timestamp in Define._adventureRestoreTime, but nothing turns elapsed time into lives. I'll add a sibling routine in CommonDefine and call it both from GameLobby, next to the energy update, and at the top of UIPanelAdventureStart.UpdateLabel, so the displayed "x" count is fresh. The routine only acts when the count is below 5 and the timestamp is nonzero. It measures seconds since that timestamp with Define.Instance.DeltaTime and grants one life per full 300 seconds, capped at 5, in a loop, so a long absence is credited in a single pass.

The leftover seconds matter. I'll move the timestamp to now minus the remainder, so partial progress toward the next life is kept. At the cap the timestamp becomes 0, which stops the clock. Then I persist both values with save_information under "Ck" and "Cl". A test should pin down three things. First, 2 lives saved 650 seconds ago become 4, with roughly 50 seconds already counted toward the next life. Second, 4 lives saved 650 seconds ago become 5 with timestamp 0. Third, the countdown then reads 00:00.